The graphic query commands "attr" and "attpos" put their results in the wrong variables when the script names the destination as a variable reference such as "#10". The results should land in the variables starting at that number, so scripts that read a picture's position, size and colour get correct values.

In the DalraDor2 command table, both "attr" and "attpos" ask the graphic for its attributes. They then call SetVariables with the destination taken from Int(model, 4). Scripts write that argument as a variable reference with a leading '#'. Int probably evaluates it as a value and so reads the contents of that variable instead of its number. That sends x, y, width, height and color, or just x and y, to whatever index the variable happens to hold. The destination should be the literal index, so I will take the raw Word(model, 4), strip the leading '#' with TrimStart('#'), and parse the rest with int.Parse. I am not changing Int itself, because it probably serves every other command that really wants a value. I want this fix to stay local to the two commands that take a destination index.

For edge cases, a bare number without '#' still parses the same way, and TrimStart also removes repeated '#'. Anything that is not numeric after trimming, such as a named variable or an expression, makes int.Parse throw instead of quietly writing to the wrong place. I should check whether any existing scripts pass such forms. A test should run "attr" with "#5" and check that variables 5 through 9 get x, y, width, height and color. It should also run "attpos" and check that only variables 5 and 6 change, and that both results are the same whatever variable 5 held beforehand.